The postings grid of the current document shows each posting's account number and name, but its rows do not hold which plan-of-accounts entry the posting belongs to. Code that adds postings to the document, such as the Excel/CSV posting import, needs that reference in the rows.

The detail query that fills dtDetail reads from the posting rows (ds) joined to the plan of accounts (k). It returns the posting's UID, Lp, lpw, the account number and name, the side, the amounts and the Wn/Ma splits, but not ds.UID_fktPlanKont. So a detail row only knows its account by the display text in Konto. The import looks up the plan-kont UID by JK, RokObr and Konto, and it will probably want to put that UID into the detail row it adds. I will select ds.UID_fktPlanKont directly from the posting. I could instead look the UID up from k.Konto again whenever it is needed, but that costs an extra query each time, and the account number alone does not tie it to a unit and year.

A posting without an account gives a null UID, which is fine. I still need to check whether the grid auto-generates columns, because the new Guid column should probably be hidden. I also need to check that the save path for dtDetail handles the extra column. A test should load a document and confirm that each detail row's UID_fktPlanKont matches its Konto. Imported postings should also appear with the correct account.